When new online goal-type records turn up during sync, the follow-up re-read of goal types always uses "~" and ignores the sync mode chosen for the company. Goal categories already honour that setting. Goal types should behave the same way, so the refreshed upload set matches the company's configured sync mode.

Inside the `containsNewOnlineRecords` branch, the code calls `_melreriaApiHelper.GetGoalTypes` with the company key, the division key and a hard-coded "~". It then clears `toUpload` and refills it with `refreshedAccessRows`, discarding the earlier upload candidates. The comment says plainly that, unlike goal categories, this re-read ignores the company's sync mode. So a company set to a narrower mode gets a full "~" re-read here, and the upload list is rebuilt from rows its configuration would never have chosen. The fix is to pass the `syncMode` value that is already in scope, as the goal-category path does. I'll also reword both comments so they no longer claim the "~" behaviour.

The unresolved-insert check compares `toDownload` against `refreshedAccessRows`. With a narrower mode, that result may hold fewer rows. I still need to confirm that inserts are then resolved correctly and not reported as missing. Any other "~" literals elsewhere in the sync probably need the same review. A test should run a sync with a non-"~" mode and new online goal types, and assert that `GetGoalTypes` receives that mode.